The database creator's connection settings code no longer matches the reworked connection manager. The authentication modes have been renamed to Windows, BuiltInUser and SpecifiedUser. The alias's authentication mode is now set through the same property that is read. The stored password is now kept in the manager's encoded form, and the encrypt setting is a typed value rather than a string. As a result, this code does not build. Loading and saving the creator's settings should work again against the new API. The saved settings file must keep its existing content and meaning, so previously saved settings still load correctly.

Today the settings loader assigns `DbCreator.DbAlias.Authentication` with the old enum members. It uses Windows for a trusted connection, Database when the user name or password is empty, and Server when both are given, and it copies the plain password straight into `DbAlias.Password`. The save routine already compares against `DbAlias.AuthenticationMode`, still with the old Server and Database members. It writes `DbAlias.EncryptString` for the Encrypt element. Other callers of `ConnectionManager` are moving to Windows, BuiltInUser and SpecifiedUser, and they now wrap passwords with `ConnectionManager.EncodePassword`. This file has to follow the same pattern.

The mapping is direct. Windows stays Windows, Database becomes BuiltInUser and Server becomes SpecifiedUser. The setter should go through `AuthenticationMode`, so that reading and writing use one property. The part that needs care is the password. Once the alias holds the encoded form, the save path must call `ConnectionManager.DecodePassword` before handing the value to `TripleDESCryptoService.EncryptString` with the user id. If it doesn't, the encoded value gets encrypted a second time, and a later load would produce a password that the database rejects. I am deliberately not changing what goes into SqlPassword in the file. It stays the plain password encrypted with the user id, so existing settings files keep loading. Changing the on-disk format would be a separate and more disruptive change.

For Encrypt I plan to write `DbAlias.Encrypt.ToString()`, which I assume is a boolean now. I still need to check that whatever reads the Encrypt element accepts that text, and that it matches what `EncryptString` used to produce. Otherwise old and new files could disagree. The empty-credential branch keeps its behaviour. An empty user name or password still selects the built-in user, and that branch writes empty SqlUser and SqlPassword elements. The trusted-connection branch is untouched.

A test should round-trip a settings file through load and save for each of the three modes. It should assert that TrustedConnection, SqlUser and the encrypted SqlPassword come back unchanged, and that a specified-user password survives the encode and decode pair exactly. It should also confirm that the built-in case still writes empty credentials, and that Encrypt reads back as the same value.